The scene tests built on the Kit base class, such as the mic, music, lights and TV tests, are full of repeated boilerplate. They write gameObject.AddComponent on pickers, s.Tap(x.transform.position) for every tap, and EngineHost.Step or EngineHost.Run to advance time. This buries what each test is actually checking. The tests should read as short, declarative scripts: add a component to an object, tap it, let time pass, assert. Test behaviour must stay the same.

Today each test does its own plumbing. A component is added through pc.gameObject.AddComponent, a tap goes through the s helper with an explicit transform.position, and time moves through static EngineHost calls. Position comparisons also read transform.position directly. The mic test repeats mic.transform.position three times in a few lines, and the music and lights tests repeat it for every button. None of this is test logic. It is noise that makes the sequences of tap, run and assert hard to read.

My plan is to give Kit a few thin members and have every test call those. Add<T>(owner) takes any component, such as a PickController or a room Transform, and returns the new component. Tap(component) taps at that component's position. Step(n) and Run(seconds) forward to EngineHost. P(component) returns a position for asserts. I prefer this to a per-test local helper or an extension method on Component, because every test already derives from Kit, and one shared place keeps the spelling the same everywhere. Each wrapper must stay a straight forwarder. For example, Tap(mic) has to hit exactly the point the old call used, so the timing-sensitive mic replay checks still hold. Where a loop still needs EngineHost.FrameSeconds, as in the TV wait helper, I leave that reference alone.

The same mechanical rewrite has to go through every Kit-based test file, not just this one. There is no new behaviour to test. The existing assertions are the check, and every one of them must pass unchanged after the rewrite.